The recent-search check in the dictionary view is hard to read. It is named CheckIfecentlySearchedWordAlreadyExisted, but it returns true when the word is not yet among the recent searches, and the caller inserts the word only then. Its local flag, doesWordAlreadyExist, says the opposite of what it holds. The same view also copies the noun list into a redundant local and has a pointless assignment inside a return statement. I want the name and flag to say what the check means, and the clutter gone, with no change in behaviour.

The recent-search helper first calls DeleteIfRecentSearchWordsAreMore to get the stored list. If the list is empty, it returns true. Otherwise it returns true only when every entry's WordId differs from recentlySearchedWordId. The caller awaits it and, on true, goes on to SetRecentlySearchedTextColor and the insert path. The logic is correct and the doc comment already describes it that way. The method name, which also has a typo, and the flag doesWordAlreadyExist both say "exists", so anyone reading the caller sees "if already existed, then add". That reads backwards and invites someone to "fix" it by negating the condition.

I could negate the logic so the name becomes true. That would mean flipping the caller too, and it touches behaviour for no gain. Renaming is the smaller step. The method becomes CheckIfRecentlySearchedWordIsNew and the flag becomes isWordNew, so the caller's if-statement reads correctly as written. Both the empty-list branch and the All branch keep their values, and the catch still rethrows with the same message. The method is private, so probably only the one call site in this view needs updating, but I'll search the project to be sure nothing else references the old name.

While I'm here, the noun-display method copies its listOfWordNouns parameter into a local named ListOfWordNouns. That local shadows the parameter name apart from its case and adds nothing. I'll use the parameter directly in the Count check, the two ElementAtOrDefault checks, SetPhonetic, the first and second noun-definition setters, and the Synonymous reads. The method does exactly what it did before, including the second item's Synonymous overwriting the first's before SetNounSynonymousListView. In the word-lookup helper, the Tigrinya branch does "return results = wordsEntityList". The assignment to results is dead because the method returns right away, so it becomes a plain return of wordsEntityList. The non-Tigrinya path still adds wordsEntity to results and returns it.

This matches the cleanup going into the per-language definition services and the message helpers. There, a list built with new and then overwritten by the Where/ToList result becomes a single declaration, and a temporary returned right away becomes a direct return. I'll keep the existing comments, such as the one about ElementAtOrDefault giving null past the end.

For tests, the view is hard to unit test, but the recent-search rule deserves pinning. An empty recent list gives true. A list without the current WordId gives true. A list containing it gives false. For the word lookup, the Tigrinya source language should return the incoming list itself, and other languages should return a list that ends with the single entity. For nouns, one-item and two-item lists should behave as before.